The banking screens need three per-company settings that the application settings class cannot read today: the folder where banking images (account signatures, customer pictures) are stored, the minimum balance an account must keep, and the prefix used to build an account's Mellat bank identifier. Without them these values would have to be hard-coded or read ad hoc, and each company could not set its own. The settings should come from the current company's settings row. When a value is not set, the folder and prefix should read as empty and the minimum balance as zero, so the screens still work.

The settings class already declares a constant per settings column and, for each one it exposes, a getter that opens its own connection, runs a SELECT on the settings table filtered by GN_Company_ID against CurrentCompanyInfo_.RowID, records any exception in Err_ under a routine name, and closes the connection in Finally. Get_IsAC_DocHMustAcceptedToLastLevelBeforeFixing is typical: a full block of connection and command code for one value. Nothing in the class covers the banking image folder, the minimum balance or the Mellat ID prefix, so I need three column constants and a way to read them.

Copying that block three more times would work, but the three getters differ only in the column name and the conversion. I'll write one private helper that takes the column name, builds the same read-uncommitted SELECT for the current company, runs ExecuteScalar and returns the raw object. The public getters then just convert that object: Validating.GetStringValue with "" for the path and prefix, Validating.GetNumericValue with 0D for the balance. I keep the helper private on purpose: the column name goes into the SQL text by concatenation, so it should only ever get one of the class's own constants, never a caller's string. In the helper's Finally I dispose the command instead of setting it to Nothing, and close the connection as the existing getters do. The routine name in Err_ is "Get_" plus the column, so errors still point to the right setting.

Edge cases all fall back to the defaults: no settings row for the company gives Nothing from ExecuteScalar, a NULL column gives DBNull, and an exception leaves the result as Nothing after Err_ is filled. So callers always get "", 0 or the stored value. Callers can tell "unset" from "error" only by checking Err_. The three columns also have to exist in the settings table, so the schema script for it probably still needs a look. The banking screens that use these values are separate work.

A test should check that a company with no values set gets "" and 0. It should check that stored values come back unchanged, with decimals kept for the balance. It should also check that another company's row is never read.